The helper that binds a checked iterator to its owning container goes by several names across the codebase: AttachIteratorToContainer, AttachIterator, AttachToContainer and AdoptIteratorContainer. This makes call sites hard to search and review. The operation should be called by one consistent name everywhere.

In this file, two vector-iterator constructors bind the iterator to its container through AttachIteratorToContainer. One is for ConverterPlugin_t pointers and the other for Stylesheet_t pointers. Each casts the iterator to NativeStd._Iterator_base_aux* and passes _Pvector. Other files reach the same binding step under different names. Some treat the vector and list cases alike, some write the list container as (NativeStd._Container_base_aux*)_Plist, and some also hold a HasIteratorContainer check. Having several spellings for one operation is the whole problem. I am settling on AdoptContainer and HasContainer, and each call site keeps its casts and arguments as they are.

The order of steps must not change. In both constructors here, the range check comes first, then the binding, and only then is the element pointer written at offset 4. The comments in the nearby files depend on that order. The old helper names are probably defined somewhere else too, so I still need to check that the definition is renamed once and that no old spelling is left. A build that compiles cleanly does not by itself show the rename is complete. The existing iterator tests should pass without any change to their behaviour.